A file-based environment can't record how it is protected, a password for password-protected environments, or its security groups and their per-item rights. Password login and the security and user administration dialogs then have nothing to read or store. The environment should keep these settings.

The environment data class holds only properties, console users and logs next to its items. The accessor's new password login compares against CurrentEnvironment.PasswordHash, and the security administration needs somewhere to keep groups and assignments. The natural place is this object, since EnvironmentAccessor.Save persists it. Public fields with initializers fit the existing style. Files saved before this change probably still load, with the new entries taking their defaults. The protection kind defaults to WINDOWS_ACCOUNT, so older environments keep logging in by Windows account. The hash starts as an empty string rather than null, so comparisons never see null. Both group lists start empty rather than null.

I use the fully qualified CloudAdminAPI.Security types, probably to avoid a name clash. I still need to check where EnvironmentProtectionTypes is declared and that the serializer handles these types. Tests should check the defaults on a fresh environment. They should check that groups and assignments survive a save and reload, and that InitializeWithPassword returns false for a wrong password.